Undoing a glass panel edit that cuts a hole does not take the hole away. The panel keeps the hole in its data and still shows it, which makes undo useless for hole edits. Undo should return the glass to its hole lists from before the edit. Redo should put the hole back, so the design still saves and reopens with the hole.

Right now UpdateCmd_Glass.Undo runs the same steps as Execute. It cleans the hole variables and assigns the parameter's CircleHoleList and RectHoleList to the glass, then calls ReCal and AddGlassHoleVariable. So undo writes back exactly the holes that Execute just applied, and nothing changes. The parameter only carries the new state. The old lists are lost once Execute overwrites them on the glass. I will keep the glass's CircleHoleList and RectHoleList in fields just before Execute replaces them. Undo will put those back instead of the parameter's lists. Undo keeps the same clean, ReCal and re-add sequence so geometry and variables are rebuilt in one way. Swapping list references is enough, and probably cheaper than copying, as long as nothing mutates the old lists in place later. That still needs a look.

In the test I keep a reference to the glass from Part<Glass>(1). After Undo I check that CircleHoleList is empty and that no "Hole0" child is left under AttachObject, so both the data and the geometry are checked. Then Redo runs before the existing save-and-reopen steps. That confirms redo puts the hole back and the replayed log still draws it.